In CardFactory, several local variable names hide what they hold. The booleans `row` and `col` look like indices, and `stActionDataCnt` reads like a count, yet it stores the last stage level. I want clearer names so the card-placement and stage-balance logic is easier to read and review, with behaviour left exactly as it is.

When placing cards, the loop works out whether the cell is in the middle row and in the middle column. It stores these as `row` and `col`. Next to `index.row`, `index.col` and `m_count`, those names suggest integer coordinates, not flags. I'll rename them `isMiddleRow` and `isMiddleCol`, which pairs naturally with the existing `isMiddle`. In the stage-balance lookup, `stActionDataCnt` holds the result of `GVar.Data.Stages.GetLastLevel()` and is compared against `m_stage.Level`. Calling it `lastLevel` matches both the call it comes from and the nearby comment about going past the last listed level.

This is a rename only, so the comparisons stay untouched: `index.row == m_count.row / 2` and `lastLevel <= m_stage.Level`. Every use inside each method has to be updated. Other files are getting the same treatment, for example `prec` becomes `format` and `toggle` becomes `onKeyUp`. No new test is needed. Existing behaviour for picking the middle cell and choosing the stage balance should stay exactly the same.